When the chosen line-pipe lay vessel has no day rate and nothing above it in enum order qualifies, the fallback downward search picks the lowest valid vessel instead of the nearest one below. It should pick the closest valid vessel below the chosen one, so the substitute stays as similar as possible.

ValidateLayVessel first walks upward through layVessels looking for the first vessel above the unvalidated one that has a day rate. If that fails, the "going down" branch loops over the same layVessels array in the same ascending order. It therefore takes the first qualifying vessel from the bottom of the enum, not the one just below the chosen vessel. The doc comment says "first below it", which matches this behaviour but not what is wanted.

I'll reverse layVessels in place with Array.Reverse before the downward loop, so it walks from high to low and stops at the nearest valid vessel below. This is simpler than a separate descending index loop. It is safe only if layVessels is not used again after this point in the method, which I should check, since the reversal mutates it. I'll also update the summary to say "nearest below". A test should set up two valid vessels below a rateless choice, with none above, and assert that the higher of the two is returned.